On an iPhone the loader acts as if it were on Android. It picks the Android manifest and platform names, so it fetches the wrong asset bundle. Also, when the bundle request fails, the loader still tries to read content from the failed request. iPhones should get their own platform, and a failed request should fall through to the existing error popup with retry.

The `Loading.platform` property always returns `RuntimePlatform.Android`. Every switch on it in this class therefore takes the Android branch, and `manifestName` and `platform` become "Android" even on an iPhone. I want it to return `IPhonePlayer` when `Application.platform` is `IPhonePlayer` and Android everywhere else. I am not passing `Application.platform` straight through, because other platforms such as the editor or desktop should keep getting the Android branches they rely on now. I still need to check that each switch on `Loading.platform` has an `IPhonePlayer` case that produces the right manifest and platform strings, and that iOS bundles are actually published under that name. I also need to update the comments that say Android is returned on every device.

In the download path, `DownloadHandlerAssetBundle.GetContent(request)` is called without first looking at `request.error`. I will pass null to `SetAssetBundle` when the request has an error. `HasBundleLoaded` should then report no bundle, and the retry popup appears. A test should pin down both behaviours. On an iPhone the iPhone manifest is chosen. A failed bundle request shows the error popup rather than throwing, and retrying then loads the bundle.